When a hand starts in a game with no network opponent, the dealer draws straight away, before the deal has finished being shown. The dealer's first draw should wait until the deal has been displayed, so the opening of each hand plays in the right order.

At present Start() in the kyoku manager registers receivers, creates the "(pr)KyokuManager" updater object, and then, if SpAPI.IsVsNetwork() is false, calls tsumo(oya, false) at once. Nothing ties this to the deal display. Meanwhile SpAPI.SendFirstTsumo is an empty stub, so the signal that the deal has been shown never reaches the table. I am making SendFirstTsumo set a flag and adding a one-shot TakeFirstTsumo that returns the flag and clears it. Start() will then draw only when that signal has arrived.

Making it consume-once matters: a signal left over from one hand must not start the next hand early. Network play is unchanged. One thing still needs a look. Start() returns early once started is set, so if SendFirstTsumo comes after Start(), something else probably has to call tsumo for the dealer. I should confirm the order of calls. A test should check that with no signal the dealer does not draw, that with the signal the dealer draws exactly once, and that the flag is cleared afterwards.